Every caller of SetInitialRowValue has to pass an IsNewPage argument, even though most calls are not about a newly created page. Callers should be able to leave that argument out and get the ordinary non-new-page behaviour. ReadFile's return type should also be written without the redundant Common prefix.

Today SetInitialRowValue(PageInfo, int, string, bool, bool IsNewPage) requires all five arguments. That forces every call site to spell out IsNewPage, even where the caller has no notion of a new page. I'll give IsNewPage a default of false so those calls can drop it. Existing calls that pass the value explicitly still compile and behave exactly as before. I prefer this to adding a second overload: an overload would duplicate the signature and the doc comment, and the default value says the same thing more simply. I still need to confirm that no other overload with a matching four-argument shape exists, because that would make calls ambiguous.

ReadFile currently returns Common.EnumResult. I'll write it as plain EnumResult. That only resolves if EnumResult is reachable through the file's using directives, so I need to check there is no clash with another EnumResult in scope. A companion view file also gains a using directive for TELRIVIA.MLV5.Common.Input.Data.InputData, which is probably related cleanup. For testing, I'd confirm that a call omitting IsNewPage behaves identically to one passing false.